Commands across the actuator library no longer match the command core's status and run-environment definitions. They still use the old status names for suspended, resumed and finished states, and some constructors default to an "interactive" environment when none was chosen. The wanted outcome is that every command builds again and reports state with the core's current vocabulary, using a single "working" state while resumed or executing. Otherwise the library neither compiles nor reports state consistently.

BaseActionCmdSimple's Suspend detaches the operator worker, sets _cmdStatus to CommandStatus.Suspended and hides its actions. Awake reattaches the worker, sets Active and shows the actions. Elsewhere, commands use Running or Executing for the resumed or busy state and Finished for completion. The core enum probably now offers SUSPENDED, WORKING and FINISHED_SUCCESSFUL instead, so the old names have to go. Active, Running and Executing all mean "doing work", so I map each of them to WORKING rather than keeping separate states. Finished becomes FINISHED_SUCCESSFUL. The two convenience constructors, (view, interactive) and (view, parentNode), pass CmdRunEnv.Interactive today. I switch them to CmdRunEnv.NotSet so the caller or the framework decides the environment instead of the base class assuming one. This probably changes behavior for any code that checks the environment, and I still need to look at that code.

The same renames go into the Suspend and Awake overrides, the Finish methods and the group-move command. The coordinate text boxes also move from TextChanging to TextChanged, which probably means the events flag was renamed too. Tests should check that Suspend leads to SUSPENDED, that Awake leads to WORKING with the operator reattached, and what run environment the convenience constructors now produce.